When the frog moves, its animated model is drawn where the ship was on the previous frame rather than where this frame put it. The frog visibly trails its own position by a frame. It should be drawn exactly where the current frame placed it.

Today a scene item calls `shape.Update` during Update, but it computes `shape.World` (translation, scale, rotation) only in Render. The frog's animator is a `ModelAnimator` held in the private `frogAnimator` field on ship1. It probably takes its World from the ship's shape while updating, so it reads the matrix left over from the last Render, which is one frame stale. I plan to move the placement into a private helper and set `shape.World` in Update before `shape.Update`, so anything updated afterwards in the same frame can hand it on. I still set it again in Render, because some items are moved after their Update, and computing it only in Update would leave those items drawn in stale places. Separately, the mesh drawing ignores bones. I need to combine `CopyAbsoluteBoneTransformsTo` with World so that turning a fly's wing bones actually moves its wings.

The test should hold W for a single frame and then assert that the animator's World equals `ship1.ShapeItem.World`, reading the private field through `Play.Field`. It then holds W for the remaining 29 frames, so the existing 30-frame aiming scenario is unchanged.